The file service has three problems. Writing a text file into a subfolder that doesn't exist fails, while writing bytes to the same place works. Checking whether a path belongs to the application's data folder accepts paths that only look like they start there, such as ones with ".." segments or a sibling folder whose name begins the same way, so deletes can reach outside it. Getting a filename without its extension mangles or breaks some names. All three should behave as callers expect.

Right now the text `CreateFile` overload goes straight to `WriteTextFile`, which sanitises the name and builds the directory path but never creates it. Its comment even says the folder must already exist, unlike the byte overload. I'll call `CreateDirectory(directoryPath)` inside `WriteTextFile`, the same helper the byte path probably uses, and update the comment. `GetFilename` with `withExtension` false does `filename.Replace(fileInfo.Extension, string.Empty)`. That strips the extension text everywhere in the name, so "photo.jpg.jpg" becomes "photo". For a name with no extension, like "README", the extension is empty, and `Replace` with an empty old value probably throws. `Path.GetFileNameWithoutExtension` removes only the final extension and handles both cases.

`IsApplicationFile` does a plain case-insensitive `StartsWith` against `GetBasePath()`. A path like base plus "..\..\tmp\x" passes, and so does a sibling folder that shares the base name's prefix. I'll run both sides through `Path.GetFullPath` and append one directory separator to the trimmed base before comparing, keeping the comparison case-insensitive and still reading the base path on every call. One side effect is that the base folder itself, without a trailing separator, no longer counts, which seems right for a file check. `DeleteFile` probably relies on this check, so a test should write a text file into a new nested folder and read it back. It should check "note", "README" and "photo.jpg" from `GetFilename`, try deleting an outside temp file through a ".." path and confirm it survives, then delete the real note.